When the year-end carry-over runs for a new company that has no department defined, the transfer fails and nothing is carried over. Records should still be created, simply with no department, so companies without departments can be rolled into the new fiscal year.

Here, inside the transfer loop, each firm payment record takes its BolumKodu from the first row of tr.Bolumler matching yenisirketkodu. It does this through FirstOrDefault().BolumKodu, so when the new company has no department, FirstOrDefault returns null and the property access throws. The outer catch then aborts the whole transfer, because the scope is never completed. The same pattern recurs in the other opening-voucher builders across the module, so they all need the same treatment.

Reading BolumKodu through the null-conditional operator lets the record carry a null department instead of throwing. This stops short of inventing a default code or forcing the user to create a department first. It probably needs a check that BolumKodu is nullable on the entity and the column. I'll also update the stale comment. A test should pin down that a company with no departments transfers, with null BolumKodu, and that one with departments still gets the first one.